Nothing checks that downloading objects from the server also stores a backup copy of what the server holds. Uploads send changes against that backup copy, so if it is missing or wrong, an upload sends the wrong change. I want a test that fails whenever a downloaded object's backup copy does not match what was downloaded.

Downloaded objects go into the account database through `SEMObjectManagementManager.Manager.AllAccountCreateObjects`. An upload probably works out what changed by comparing the current object with its backup copy, which `service.Query.GetObjectsBak` reads. So the download path has to write the server's values into the backup as well as into the working table. If it writes only the working copy, or writes the backup with defaults, nothing fails at download time. The harm shows up later as a wrong upload. That is why I want this fixed in a test rather than found in the field.

I'll follow the setup of the neighbouring tests. I register `BD_181.s3db` with `ConnectionManager.AddDBFullName`, build the service with `DataServiceFactroy.CreateDataService`, and insert the `BeidouAccount` first so the ad group has an owner. Then I create a `BeidouAdGroup` through `AllAccountCreateObjects` with a non-default `Price` of 0.5. I read the backup with `GetObjectsBak` for `SEMObjectDetailType.BeidouAdGroup`, passing -1, -1, which I take to mean no paging limit; that still needs checking. Using `Single()` pins exactly one backup row. Asserting the price shows that the server's value reached the backup, not just that a row exists. The test ends with `Unload(false)` and `RemoveDBFullName` so it doesn't leak into other tests.